The message severity used when IFC entity parsing fails is written as Messages.Type.ERROR, an all-caps member that clashes with the PascalCase style used elsewhere in the C# code. Every generated entity parser, such as the ones for IfcElectricGenerator, IfcProfileDef and IfcBooleanResult, reports field parse failures with this spelling. We want the severity to be called Messages.Type.Error everywhere, with every parser updated to match. Reporting must keep working exactly as it does now: the same message text, the same fallback values and the same failure flag.

In the IfcElectricGenerator parser, each positional field is read as `data[i]` when the index is below `data.Count`, and as "$" otherwise. The text then goes to `ImportIO.TryFromIfcString`. If that call fails, the code sets `isGood` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message in the form "IfcElectricGenerator <id> : Cannot parse Entry<...> from <text>". It then stores a null fallback, either `new(DataEntry.Null, IfcId.Null)` or, for the predefined type, `IfcElectricGeneratorTypeEnum.NULL`. The same block repeats for ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. Apart from the field, only the type name in the text changes from block to block.

The only thing that needs to change is the severity identifier. `ERROR` is shouting-case, which .NET naming rarely uses for enum members, and every parser repeats it. I plan to rename the member to `Error` and update every caller. One option is to keep `ERROR` as an obsolete alias with the same value. I'm not doing that: it leaves two spellings of one severity in the codebase, and anything that switches on or prints the enum could get confused by the duplicate. A clean rename lets the compiler find every call site I miss, which is what I want across this many entity files.

The call sites are not all written the same way, so I can't rely on one search pattern. Some parsers call `Messages.Handle` unqualified. Others, such as the IfcBooleanResult and IfcBooleanClippingResult parsers, call `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. IfcBuildingSystem wraps the call in a local helper, and IfcProfileDef uses `a0`/`a1` locals with explicit `new Entry<...>` constructors. Every one of these forms has to move to `Error`. Many of these files look generated, so the template or generator that writes them probably also emits `ERROR` and needs a look. Otherwise the next regeneration would bring the old name back and break the build.

Some things must stay as they are. The message strings stay byte-for-byte the same, including the odd mix where the predefined-type message says "Entry<Ifc4x3Add2.IfcElectricGeneratorTypeEnum>" while the out variable is typed as plain `Entry<IfcElectricGeneratorTypeEnum>`. I'm not touching the `isGood` handling, the "$" default for missing trailing fields, or the fallback values. I'm also leaving the `NULL` members of the IFC enums alone. They mirror schema naming and are outside this rename.

Two edge cases need checking. First, whether `Messages.Handle` or any sink it feeds writes out the severity's name, for example through `ToString()` in a log line or a filter keyed on the text "ERROR". If it does, the visible output would change from "ERROR" to "Error", and that code would need adjusting. Second, whether any code parses the severity from a string, such as configuration or a command-line option. The other members of `Messages.Type` probably have the same all-caps problem. Whether to rename them together is worth deciding now, so I don't churn every caller twice. I need to look at the enum before I commit to that.

For tests, the main guarantee is that the solution compiles with no remaining reference to the old member. Beyond that, I'd feed the IfcElectricGenerator parser a record with an unparsable field, say a malformed owner history reference. The test should check that the parse reports not-good, that the field takes its null fallback, and that exactly one message arrives with severity `Error` and the unchanged "Cannot parse Entry<IfcId> from" text. A second case with too few fields should confirm the "$" default still parses cleanly and logs nothing.